The in-app updater saves the downloaded APK to the root of external storage. That needs storage permission, it clutters the user's SD card, and it is likely to fail on newer Android versions. The updater should keep the downloaded package in the app's own storage, and the system installer must still be able to open it so the update installs.

Right now the download loop streams the connection's InputStream into a File under Android.OS.Environment.ExternalStorageDirectory, named "com.caltadex.pwyth.apk". It then builds an ActionView intent to install that file. The comment even says the file lives on the SD card. I want to write to currentActivity.FilesDir instead, which is private to the app and needs no external storage permission. The file name and the rest of the copy loop stay the same, and the comment gets updated to match.

The catch is the installer. It runs as another app, so it can't read our private files. On the branch that uses Android.Net.Uri.FromFile I'll call apkFile.SetReadable(true, false), which makes the file readable by every user and not just the owner. Depending on the mode FilesDir was created with, the directory itself may also need to be traversable, so I should check that on a device. The other branch probably goes through a FileProvider, and its paths configuration in another file probably has to cover the internal files path and not external storage. A test should confirm that the APK ends up under FilesDir and that the install intent opens it on both code paths.